On Linux under Mono, the launcher's "open a link" action and the payment redirect page do nothing visible, because the links and files are not handed to the desktop's opener. The tests also have no way to see what was opened. Links and the payment page should open on Linux the way they do on Windows. Tests should confirm that the payment flow actually opens the redirect page.

Today openLink starts the URL with UseShellExecute, and the payment code calls Process.Start directly on the temp htm_redirect.html. Under Mono on Unix that probably does not reach the desktop opener. On Unix I route openLink through xdg-open, using the full path when the target is an existing file. The payment code then calls openLink instead of Process.Start, so one path covers both. To test this without a real desktop, the shared LauncherFixture writes a small xdg-open script into a temp folder and makes it executable with chmod. It puts that folder first on PATH. The script appends the first argument it gets to an opened.txt file, which the fixture exposes as Opened.

Opening happens asynchronously, so tests need to poll. The payment tests already have a private WaitFor that counts tries. I move it into the fixture as a public static helper with a time budget that defaults to 10 seconds. That way the new game-file tests can use it too. A payment test should then wait until Opened exists and mentions htm_redirect.html. Because the fake opener comes first on PATH for the whole run, no test launches a real browser.